The Achievements component exposes its stored game tag as a public field called tTag. The name is cryptic and does not read like the other public members, such as Badge and BadgeText. Rename it to GameTag so that anyone wiring up the component in the Inspector, or reading the Game Center reporting code, can tell what it holds. While in this code, tidy the text-asset loading, which casts to TextAsset and then applies an `as TextAsset` to the already-cast result. Behaviour must stay exactly the same: the same PlayerPrefs key, the same achievement IDs sent to Game Center, and the same parsing.

The class keeps a public string tTag. Start fills it from PlayerPrefs under the key "gameTag" and logs it. The reporting path appends it to the achievement id before calling GameCenterBinding.reportAchievement, but only when running on IPhonePlayer. The field's purpose is clear only after tracing those uses, so I want a descriptive name, GameTag, that matches the PascalCase of the neighbouring public fields. I am keeping the PlayerPrefs key "gameTag" as it is, because changing it would orphan values already saved on devices. I am also leaving the debug message text "ACHIEVEMENT: tTag " alone, since only the variable it prints changes.

Since the field is public and the class is marked Serializable on a MonoBehaviour, renaming it has two knock-on effects. Any serialized scene or prefab value for tTag would drop on the rename. Start overwrites the field from PlayerPrefs anyway, so that probably doesn't matter. Other scripts or subclasses that read tTag would stop compiling, and I still need to search the project for them. Adding FormerlySerializedAs or keeping a forwarding property doesn't seem worth it, given that Start reassigns the value.

The loaders in ParseLanguage and ParseAchievementNames do a direct cast and then `as TextAsset` on the result, which is redundant. I'll keep the direct cast, though with typeof(TextAsset) passed to Resources.Load a wrong asset type comes back as null rather than throwing. A missing resource still comes back as null and fails at tf.text, exactly as it does now. A test should check that GameTag equals the stored "gameTag" pref after Start, and that the reported id is achievementid followed by GameTag.